The choice window builds its list of candidates and, for the fourth source, filters out removed points on its own. Now that the branch-point search already leaves removed points out, this extra filter is redundant. The candidate list should come straight from the five searches, with no per-source special case.

In openChoiceWnd I gather five candidate arrays into k, from the form search, Bunki.searchIndex_myx, Traveler.searchIndex and the others, and flatten them into a through TUJLib.arrayadd, tagging each entry with its source number i + 1. For i == 3, the current loop also calls Bunki.isValid and skips entries that return 0. The comment says why: Bunki.remove frees only m_y, so a removed point keeps its cell and could come back from the search. According to the task, searchIndex_myx itself leaves removed points out, so this second check is probably a no-op. I still need to confirm that in Bunki rather than assume it.

If it holds, I drop the isValid check and rewrite the comment so it credits searchIndex_myx with the exclusion. All five sources then go through the same loop. The null guard on k[i] and the early return when a is empty stay as they are. A test should remove a branch point at the probed position and check that openChoiceWnd neither offers it nor adds an entry tagged 4 for it. It should also check that the live points around it are still listed.